The generated player data classes still implement their entity interfaces from the Niku.Models.Data namespace, even though those interfaces now belong under Valtetec.Models.Data. The classes also carry unused imports for At.Pkgs.Logging and MsgPack. PlayerHeroCollectionDataGenerated should point at the Valtetec interface and drop those stale imports so the model layer builds consistently.

Today PlayerHeroCollectionDataGenerated derives from Niku.Models.Data.AbstractEntity and implements Niku.Models.Data.PlayerHeroCollectionDataEntity plus Niku.Models.Data.IdentifiableEntity, all fully qualified with global::. Its usings include At.Pkgs.Logging and MsgPack, which nothing in the class appears to need. The per-entity interfaces are probably moving to Valtetec.Models.Data, so I only swap the namespace on the PlayerHeroCollectionDataEntity reference. AbstractEntity and IdentifiableEntity stay under Niku, as the sibling classes show. Because every reference is global::-qualified, adding a using would not help. Rewriting the qualified name is the direct fix.

The same edit applies across the other generated classes. That includes shared interfaces such as RewardDataEntity and PlayerMinimumDataEntity where they appear. I still need to check that nothing in this file relies on a logging or MsgPack type before I drop those usings. The test to keep is simple: the project compiles, and an instance is still assignable to the Valtetec PlayerHeroCollectionDataEntity interface.